Loading a language section into the shared string table silently resolves conflicts. When a section redefines a key that is already loaded, or repeats a key in a different letter case, the first value quietly wins. Such a section is only partly applied, and nothing shows that the language files disagree. A section that conflicts with what is loaded should be rejected as a whole, leaving the previous strings intact.

Both merge paths, the static overload and the instance one, concatenate cGlobal.dicLanguageStrings with the section's pairs. They then group by the upper-cased key and keep the first value, so a clash never throws. I want a section to merge only when it agrees with what is already there. So I union the existing dictionary with the section's pairs, after collapsing exact-duplicate keys inside the section to their first entry, and build the dictionary with upper-cased keys. Union drops only pairs equal in both key and value. A genuine conflict, or two keys in one section differing only in case, reaches ToDictionary as a duplicate and throws. The surrounding catch then skips the section, and the assignment never happens, so the earlier dictionary survives untouched. I reuse that catch rather than adding explicit conflict checks. I spell this out in the comment because it is easy to misread.

One case needs a look. Stored keys are upper-case, so reloading a section whose INI keys are mixed-case compares "abc" against "ABC". That pair is not equal, so even an identical value would throw. I should check how the INI files spell their keys and how often sections are reloaded. Tests should pin down four things: new keys merge; an identical key and value merges; a conflicting value leaves the dictionary unchanged; exact duplicates within a section keep the first.